The Android email service spells out the full namespace-qualified attachment type where it builds attachment lists for junk and regular messages. This is noisy and out of line with the namespace and alias cleanup going on elsewhere in the solution. Refer to the attachment model by its short name, with no change in behaviour.

In the email dependency service, the junk-mail branch and the regular summary loop each create a list typed as Models.EmailModels.Attachment. The list starts empty and is replaced by ParseEmail.Instance.ParseEmailAttachmentISumMessage when summary.Attachments has entries. The long qualification is redundant if the short name Attachment resolves to the same model type. Across the solution, using directives and aliases are being tidied to clear up ambiguous names such as Utils, EmailMessage and the Baidu geocoding types. This spot should follow the same short-name convention.

The risk is ambiguity. MimeKit or MailKit may be imported in this file, and "Attachment" could then clash or bind to the wrong type. I still need to check the usings at the top, and maybe add an alias. If it bound wrongly, the assignment from ParseEmailAttachmentISumMessage would fail to compile, so a clean build is the real test. I'll also confirm both junk and normal messages still carry their attachments.